The response handlers in the HTTPDate class give their parsed results misleading local names. A list of tasks is called ItemBoxLists, prices are called ItemBox, and the loop variable is called gift. Several handlers reuse lstTask for races, market entries and integer rankings. Some locals are named Time, and others take the name of their own type, such as XRole, XItem and XDebris. This makes the handlers hard to read and easy to misread. Each local should be renamed to say what it holds, with no change in behaviour.

Each handler in HTTPDate follows the same shape. It checks the request result, and on success it deserializes request.downloadHandler.text with JsonMapper.ToObject into a local. It then stores that local, or its entries, on PureSingleton<DataManager>.instance, for example DictRanking, DicTask, DicPrice, DicProItems, selfRanking, xTime, xWeekUpdate, xDayUpdate, DicDebris, DicRace and DicShiChange. The logic is fine. The trouble is that the local names look copied from an earlier handler. ItemBoxLists holds XTask objects, ItemBox holds XPrice objects, and gift iterates both tasks and prices. lstTask turns up as a List<int> for the self ranking, a List<XRace> and a List<XShiChang>. Someone reading the race handler would reasonably think it touches tasks.

The type-named locals are a second problem. A declaration like "List<XRole> XRole" or "List<XItem> XItem" shadows the type name inside the method. C# allows this, but it is confusing, and in the XItem handler the loop "foreach (XItem item in XItem)" uses the same identifier as both a type and a variable on one line. Time has a similar issue, since it reads like a type or property rather than a local. I'll use lowercase plural nouns for the lists: ranking, tasks, prices, items, debris, races and shiChangs. Single objects get names that match the DataManager field they feed: xTime, xWeekUpdate and xDayUpdate. The self-ranking list becomes selfRanking, to match DataManager's field.

Where a loop variable is wrong, I fix it. gift becomes task in the task loop and price in the price loop. Where item already reads fine, as in the item, debris, race and market loops, I keep it. I'm not restructuring the handlers or pulling the shared deserialize-and-store pattern into a helper. That would be a larger change with its own risks around the isFirstLogon chaining, and what's asked for is readability of the names.

There is one collision to watch. In the task handler a separate local Dictionary<int, XTask> lstTask already exists and becomes DicTask in the non-first-logon branch. Renaming the deserialized list to tasks leaves that name clear, so there's no clash. The task-handler loop variable becomes task, which must not clash with anything else named task in scope. Within that method nothing else is named task, so it's fine. The first-logon branch keeps its i <= 10 bound and its indexed assignment into DicTask; only the identifier changes.

Every rename is local to a method body, and no field, parameter or public member changes. So nothing else in the project needs to change, and no other files are involved. Behaviour should be byte-for-byte the same. That covers the null checks on prices, items, xTime, xWeekUpdate, xDayUpdate, debris, races and shiChangs, and the ContainsKey guards on DicPrice and DicShiChange. It also covers the unguarded Add calls on DicProItems, DicDebris and DicRace, and the follow-up calls such as PostSelfTime(CurRole.roleid) when not on first logon.

For verification, the project should compile cleanly, which catches any missed reference to an old name. An existing login-flow check, or a quick manual run, should confirm that DataManager ends up with the same ranking, task, price, item, time, update, debris, race and market data as before. For tasks, that means checking both the first-logon and non-first-logon paths.